The arrow-drawing helpers in the menu control name their depth parameter `z1`. That suffix is unclear: nothing in these methods sets up a second depth value for it to be distinguished from. Anyone reading `DrawPlusses`, `DrawAbovePlusses` or `DrawBelowPlusses` may stop to look for a `z2`, or wonder whether this depth differs from the one used elsewhere. I'd like the parameter to carry a plain, self-explanatory name across all three helpers, so the drawing code reads consistently. This is a readability cleanup only. Menus and their arrows must render exactly as they do now.

Right now `DrawPlusses` takes a float `z1`. It checks `ownerParent`. When that is null, it forwards the value to `DrawAbovePlusses`. Otherwise it goes to `DrawBelowPlusses`. Each helper builds a `position` and a `clipper` from `InnerRect`. It then passes `z1` unchanged as the depth argument to the arrow image's `Draw` call, together with a fresh `ColourRect`. The value is never changed or combined with anything along the way. It is a single depth that travels straight through.

The trouble is only the name. A numbered suffix suggests a pair or a sequence, but no sibling appears in these methods. That costs a reader a moment of doubt each time. The plain name `z` says what the value is, a depth coordinate, and promises nothing more. I expect other draw routines in the class use the same unadorned form, which is probably why `z1` reads as out of place. I'll glance at the neighbouring methods to confirm, but the change is worth making either way.

I am renaming the parameter in all three methods at once and leaving their signatures otherwise alone. Renaming only the entry point would still leave `z1` inside the helpers. Another option is to fold the three methods into one, now that they share an argument. That would change far more than a name, and the split by `ownerParent` is a real behavioural branch worth keeping as separate methods. So I keep the structure and touch only the identifier. Every use inside the bodies gets the same treatment: the forwarding calls in `DrawPlusses`, and each arrow `Draw` call for `belowLeftArrow`, `belowRightArrow`, `aboveLeftArrow` and `aboveRightArrow` in every switch case.

There are two edge cases to check. The first is shadowing. If the class has a field or property named `z`, the new parameter would hide it inside these three methods. Any existing reference in their bodies that meant the member would then quietly bind to the parameter. The bodies as they stand refer only to `InnerRect`, `position`, `clipper`, `ownerParent` and the arrow images, so this looks fine. Still, I should search the class for a member called `z` before finishing. The second is named arguments. All three methods are private, so only callers inside this class matter. A call written as `z1: something` would stop compiling. A compile of the project will catch that at once, and the fix is to rename the argument label too.

Nothing else needs changing. The parameter type stays `float`, the order of arguments stays the same, and no caller passing a positional value needs to be touched. Any XML doc comment that names the parameter would need updating. The summary above `DrawPlusses` describes side arrows and top or bottom arrows without naming the parameter, so it can stay. The comment in `DrawBelowPlusses` about widening the clipper is also unaffected.

A test for this should pin down that nothing changed in behaviour. For a first-level menu, where `ownerParent` is null, and for a submenu that has an owner, the arrow images should be drawn at the same positions as before. They should also keep the same clipper and the same depth value that was passed to `DrawPlusses`. If the rendering path can be checked with a fake image that records its `Draw` arguments, asserting the recorded depth equals the input is enough. Beyond that, a clean build is the main check.